Two bugs. A foul ball on two strikes pushes the count to three, which the strike display cannot draw, and a foul should never be the third strike. Also, at game start the camera stays where it is and does not move into its usual default view.

In the foul branch of the collision handling, Strike is incremented and then checked with Strike == 2. That check resets the value to what it already is, so it does nothing. A foul on two strikes therefore leaves Strike at 3, which DrawText has no picture for. The next strike takes it to 4, and the game only reaches a strikeout because that still passes the >= 3 test. The fix is to clamp at the right value: if the increment reaches 3, set it back to 2. I am not touching the strikeout comparison itself. A test should check that a foul on two strikes leaves the strike label showing two lamps, and that a real strike afterwards still calls STRIKE OUT.

Separately, Start sets the field of view but never runs DefaultCamera. So the opening view skips the camera move that is probably used after each play. I will start that coroutine in Start, right after the field of view is set. I still need to check that it does not clash with the first pitch's timing. A test should fix the camera's position and angles shortly after PLAY BALL!, and confirm the first pitch still fires afterwards.